The JSON error response breaks whenever the error code or message contains a double quote, a backslash, a newline or another control character. The client then receives a body it cannot parse. Those values need to be escaped so the error body is always valid JSON.

Right now AV13Corpo is built by plain string concatenation. StringUtil.Trim of AV12Codigo and AV9Mensagem is dropped straight between literal quotes to form {"error":{"code":...,"message":...}}. A message like `Campo "nome" inválido` ends the JSON string early, and a message that spans lines puts raw control characters into the string. Either way the client's parser fails on the one response that is meant to explain the failure.

I'll wrap each trimmed value in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters, and the literal quotes around the values stay where they are. Building the body with a JSON serializer would be cleaner, but this keeps the existing string shape and adds the least code. The file probably still needs a check that System.Web is imported. JavaScriptStringEncode also escapes characters such as <, > and apostrophes, and those escapes are still legal JSON. A test should send a message containing a quote, a backslash and a newline, and confirm the body parses and round-trips to the original text.